The certificate update step extracts DalnoVan.p12, which holds the private key, into the working directory and never removes it. The file stays on disk after the certificate is installed, and also when the step fails partway through. The PFX should be gone afterwards in every case, so the key does not linger beside the updater.

Today ReplaceCertificate extracts the resource to DalnoVan.p12, resolves its full path, and opens the LocalMachine My store for read/write. It then calls RemoveObsoleteCertificates and AddCertificate with that path. Nothing ever deletes the file. Opening the machine store needs administrator rights, so Open can throw. An exception from the removal or import would also skip any cleanup placed at the end of the method. A plain delete after AddCertificate is therefore not enough.

I will wrap the store work in try/finally and delete the file, by its full path, in the finally block. That way the file goes whether the update succeeds or throws, and the original exception still propagates. File.Delete does not throw when the file is already gone, so the finally is harmless if extraction behaved oddly. The comment changes to match the new behaviour. The existing integration test asserts the certutil leftovers are absent. It should also assert that DalnoVan.p12 does not exist after a successful run.